When the scale sends a complete weight frame in one serial read, the reading is ignored. A weight is only picked up if the frame happens to arrive split across several reads. Complete single-read frames should be recognised too, so weights aren't silently dropped.

In the serial receive handler, a chunk that begins with 0x0A followed by 0x0D is treated as the start of a new frame. serialBytes is reset to that chunk, and then the handler returns immediately. Only chunks that take the else path get appended and then go on to the frame check below. So if the whole frame lands in one read, nothing ever evaluates it, and the weight is lost until some later chunk arrives. That is probably the common case at normal baud rates.

The smallest fix is to drop the early return. A start chunk still resets serialBytes and replaces it with the new data, but control then falls through to the same completion check that appended chunks reach. I'd rather do this than duplicate the parsing inside the start branch, because one check path is simpler.

I still need to look at what follows the else branch. It has to operate on serialBytes and tolerate a start chunk that is only a partial frame. Tests should cover three cases: a full frame in one read yields a weight; a frame split across reads still works; a short start-only chunk produces nothing.